The right-click context menu of the fuel indicator form has two separators with generic placeholder names that say nothing about where they sit or what they divide. One of them is hidden at startup together with the Exit item, and from the startup code alone it is not clear which separator that is or why it is hidden. I'd like both separators to have descriptive names that reflect their place in the menu. The menu's look and behaviour must not change. The point is to make the form easier to read and safer to maintain.

The form builds a `ContextMenuStrip` called `IndicatorContextMenuStrip` with six entries, in this order: `ConfigMenuStrip`, `LockToolStripMenuItem`, a separator, `ResetSizeMenuStripMenuItem`, a second separator, and `ExitMenuStripMenuItem`. The two separators are fields named `toolStripMenuItem2` and `toolStripMenuItem1`. Their `Name` strings match those field names, and both have `Size` set to 178 by 6. In the startup path, after the command line is parsed and `iniPathInstrument` is built, the code hides `ExitMenuStripMenuItem` and `toolStripMenuItem1`. A reader has to trace the `AddRange` order to learn that `toolStripMenuItem1` is the separator directly above Exit. The numbering doesn't help either, because the "1" comes after the "2" in the menu.

The problem is purely one of naming. The defaults look like leftovers from a designer and describe neither the control type nor its position. For the hiding logic, that matters. Exit and the separator above it are hidden as a pair, and anyone who reorders the menu later could easily hide the wrong separator and leave a stray divider at the bottom of the menu.

I'll name each separator after the item it introduces: `resetSizeSeparator` for the one before Reset Size, and `exitSeparator` for the one before Exit. With that, the startup line reads as "hide Exit and its separator", which is the intent. I considered a more general fix, such as hiding the separator by looking up its index relative to the Exit item, or removing the separator from `Items` altogether. Either would change runtime behaviour and add logic that this form doesn't need. A rename keeps the same objects, the same `Visible = false` call and the same item order. The other option, naming them by number or position (first and second separator), would only swap one opaque scheme for another.

For consistency I'll rename the fields, the constructor calls in the component setup, the entries in the `AddRange` array, the `Name` assignments and the `Size` assignments. Each `Name` string should match its new field name, as the current strings do. The image resources are looked up under keys tied to the other items, such as "ResetSizeMenuStripMenuItem.Image", and the separators have no resource lookups, so no resource keys need to change.

One thing still needs checking. Anything that finds these separators by their `Name` string would silently stop matching, for example `Items["toolStripMenuItem1"]`, `Find` calls or settings that persist control names. I'll search the project for the old strings. Because they are private fields on the form, a code reference from outside would not compile, so the risk is limited to string lookups. The lock handling around `indicatorWidget1.ContextMenu` doesn't touch the separators.

A test, or a manual check, should confirm three things after startup. The menu still holds the same six items in the same order. Exit and the separator just before it are not visible. The separator before Reset Size stays visible. Checking the `Name` property of the hidden separator against the expected new value would also catch any later mix-up between the two separators.